The environment component is named `Nevitorem`, which is unclear and hard to find or understand. The environment type should get a descriptive name. Piece collection, scene building and every other reference must keep working and be typed consistently, so anyone reading or extending level environments knows what they are.

Right now `Nevitorem` is the MonoBehaviour that holds a level's unlock level, backgrounds, sub-pieces and music. `PieceCollection` uses it in three places. One is the serialized `mEnvironments` array. Another is the static `Environments` property, which it fills with only those entries whose `IsAvailble()` is true; the third is the array it allocates for that property. The scene-building code in `MainScene` also creates one with `Add<Nevitorem>` and passes it to `BuildEnvironment`. The name doesn't describe what the class is, so I'm renaming the class to `LevelEnvironment`. Its fields and behaviour stay the same.

A rename is better than adding an alias or a wrapper type because it leaves only one name to learn. In C# every reference has to change together, or the build breaks. That means the field, the property, the array allocation in the availability filter, the scene builder's `Add` call and array literal, and `BuildEnvironment`'s parameter. Other files probably mention the type too, and I need to go through them. The class file itself probably has to be renamed to match the new class name, because Unity expects a MonoBehaviour to live in a file of the same name. Existing scenes or prefabs that reference the script asset also need a check, so the component isn't lost. A test should confirm that the project compiles. It should also confirm that `PieceCollection.Environments` still holds only the available environments after `Awake`.